Several names in the Pelmerel Network chat UI and the notification center tell the reader nothing. The avatar sprite is called `test`, the status dot is called `Jeton`, and a notification's title getter builds a `returner` string. The names should say what the things are, with no change in behaviour.

In the chat user element's `Load`, a local named `test` holds the avatar `Sprite`. It becomes the `Child` of the 0.8-sized container, and then `LoadAsyncSprite` is called on it with the user's avatar URI and `AssetsConstants.DefaultAvatar`. The result is scheduled back onto the drawable tree. Nothing about it is a test. Renaming it to `avatar` makes the three uses read correctly. I keep the existing comment about scheduling off-thread results because it still applies. This is a pure local rename, so there is no behaviour to get wrong as long as every reference changes together.

This is part of a wider naming cleanup. In another chat file the public `Jeton` property becomes `StatusDot`, and in `NotificationCenter` the `returner` variable becomes `title`. `StatusDot` is public, so any other code that touches it probably needs a look. The compiler will catch anything I miss. No new test is needed beyond the project building cleanly and the existing UI looking the same.